The orientation handling in CameraEffectsMerge resets the raw camera image's scale by constructing a fresh Vector3 of ones in each orientation branch. CaptureStill does the same thing with a zero vector. This is noisy and inconsistent with ordinary Unity style. The code should use Unity's built-in vector constants wherever a unit or zero vector is meant, so the intent reads at a glance. Behaviour must not change.

In CameraEffectsMerge, each branch on Input.deviceOrientation has the same job: set the localScale of mainCameraRaw's RectTransform back to its default. Those branches are Portrait, PortraitUpsideDown, LandscapeRight and LandscapeLeft. Every branch writes that default as new Vector3(1f, 1f, 1f). Vector3.one holds exactly the same value. Switching to it is purely a readability cleanup: it states "default scale" directly and removes four copies of the same literal.

I'll leave everything else alone. That covers the Portrait branch's eulerAngles assignment, the Debug.Log calls, the repeated GetComponent lookups and the "restore image to default" comments. Caching the RectTransform or merging the branches would be a separate refactor with its own risk.

The same idiom appears in CaptureStill, where the check mark is instantiated at new Vector3(0f, 0f, 0f). That becomes Vector3.zero. The SetParent call with worldPositionStays false is untouched, so layout under the Canvas stays as it is. Other files probably contain similar literals and still need a look. A test only needs to confirm that the scale stays (1, 1, 1) for each orientation and that the check mark still spawns at the origin.